Three problems need fixing. Inserting or editing a record that has a DateTime column fails. A failed insert silently returns 0, so the user never learns why it failed. Setting up the search-by combo box a second time on the same form throws an error. All three should just work or clearly report the error.

The method that returns iMaxCode (probably the insert path behind DataProcessInsertQuery) catches every exception and returns 0 with no message. Other helpers already show an "Error:" message box, so I'll capture the exception and show it the same way. The 0 return stays, so callers behave as before. The value-formatting helper turns blank numeric values into "0", but DateTime values pass through untouched. They probably end up unquoted in the generated SQL and break the statement. I'll add a DateTime branch that quotes the value in a fixed MM/dd/yyyy HH:mm:ss pattern. Parameterised queries would be cleaner, but they would mean rewriting the query builder. Whether the '/' separator holds under every culture still needs a look.

SearchDataSetting calls Items.Clear() while a DataSource is still bound from an earlier call, and WinForms rejects that. Clearing DataSource first makes the method safe to call again. Tests should check three things. A DateTime round-trips through an AyMaster insert. Calling SearchDataSetting twice leaves "--Select Search by --". A failed insert adds an "Error:" box.